Several scripts carry misspelled identifiers that make the code harder to read and search. In the dog controller, the dodging dog's Animator field and its state-name string are spelled "Aniamtor". Similar slips appear elsewhere: "Aniamtor" in the player avatar's state names, "ScenceName", "TextAimator", "_postion", "rent" for a Rect, and an oddly named particle renderer field. These should be renamed to correct spellings, with behaviour left exactly as it is today.

In PeiJueController, the field holding the dodging dog's Animator is DuoShanDogAniamtor, and the state name it is checked against is DuoShanDogAniamtorName. Awake fills that field from DuoShanDog. SetDogDuoShandAniamtion calls SetTrigger("Hit") on it. The interruption check reads it to see whether "peijue_gou02" is the current state and whether normalizedTime is still below 0.7f. The neighbouring XiuJiRouDogAnimator and normalDogAnimator are spelled correctly, so the typo is only noise that breaks searching for "Animator". The same misspelling runs through AvatarController's state and clip name strings, and MenuController, LeaderBoardUI and YuParticle have their own slips.

I'm renaming both private members to DuoShanDogAnimator and DuoShanDogAnimatorName and updating every use in this file. Both are private and not serialized, so Unity has no inspector data tied to them and nothing outside the class can reference them. The string values themselves, "peijue_gou02" and "peijue_gou01", must stay as they are, because they have to match the Animator state names. The "Hit" trigger and the 0.7f threshold are unchanged.

SetDogDuoShandAniamtion is public and is misspelled too. I'm leaving it alone, because other scripts or UnityEvent bindings in scenes may call it by name, and renaming it would silently break those. That is worth a separate look. There is no behaviour change to test, so the check is that the project compiles and that the dodge animation still triggers and blocks interruption before 70% of the state.